In the wall-detection loop of Wallable2D, the two side raycasts spell out UnityEngine.Vector2 in full each time. That makes the lines long and harder to read than the rest of the script. They should be tidied so that left/right wall detection behaves exactly as it does now.

Inside the loop over numberRaycasts, each iteration casts one ray to the right from rayX2 and one to the left from rayX1. Both start at a height stepped up from rayY1 by rayStep, and both use rayLength and layers.value. A hit on any ray sets WalledRight or the left-side flag. The only problem is noise: every vector is written as UnityEngine.Vector2, while the class already refers to MonoBehaviour unqualified. That suggests the UnityEngine namespace is probably already imported, so the short Vector2 resolves to the same type.

I'm only dropping the namespace prefix. Origins, directions, length and layer mask stay identical, so runtime behaviour should not change. The one risk is an ambiguous Vector2 if the file also imports System.Numerics or another namespace with a Vector2. I still need to check the using directives and confirm the file compiles cleanly. No other code needs to change. An existing scene check is enough to confirm that walls on either side are still detected.